Registering a state controller that is already registered, whether again for the same state or for another state as well, currently destroys it. Registering a controller for a second state is then unsafe. Re-adding should be harmless, and a controller should survive as long as any state still uses it.

Today `AddStateController` sees that the state key exists and calls `RemoveStateController` first, even when the incoming controller is the very instance already stored. `RemoveStateController` drops the entry and calls `Destroy` on the component, and then `_stateControllers.Add` stores a controller that is about to be destroyed. The same problem hits a controller that serves several states, which probably happens through the `string[]` overload. Replacing its entry for one state destroys it even though other states still point to it.

I'll skip the removal when the stored controller is the same instance. I'll assign through the indexer so a repeated key doesn't throw. In `RemoveStateController`, `Destroy` should only run when `_stateControllers.ContainsValue` no longer finds the controller. Keeping a reference count is the alternative, but it would be one more piece of state to keep in sync, while a scan of the values is cheap. The core test should add a controller twice, add it again for GAME plus a shared state, and then replace the shared state with a new controller. It should check that GAME's controller is still alive and that its enable and disable events still fire.